The alarm-field flags are spelled inconsistently across the editors, tag property classes and alarm engine. Deviation shows up as Limit, freeze as Freezed or Freeze, watchdog as Watchdog or WatchDog, and the boolean alarms under four different pairs of names. Every caller should use one agreed set of names so the code reads coherently and stays consistent.

In this helper, the numeric branch marks an enabled deviation alarm with AlarmFields.Limit, a freeze alarm with Freezed and a watchdog alarm with Watchdog. The boolean branch uses AlarmBit and AlarmBitFalse. Elsewhere the same concepts are written as Deviation, Freeze, WatchDog, BooleanTrue/BooleanFalse, PrimeiroBool/SegundoBool, and LO/HI next to Lo/Hi. The canonical set is Deviation, Freeze, WatchDog, True, False, Lo and Hi. I rename every reference to those names instead of keeping aliases, because aliases would leave the same ambiguity behind.

The alarmTypes codes added next to each field stay as they are. Only the flag names change. The matching code in the history reader, the code-to-field switch (cases 0, 1, 4, 5, 6) and the IsChecked columns must switch in lockstep, or build and read-back will disagree. The engine, tag editor and TPropertyBool need the same treatment. In TPropertyBool, PrimeiroBool goes with the false alarm and SegundoBool with the true one. I still need to check that the numeric values behind the surviving names match what stored data expects. A test should build fields for deviation, freeze, watchdog and both boolean alarms, then confirm the history columns report those same flags as set.